The alliance test selects an emblem by calling `AllianceUI.SelectIcon` directly with a parsed name and transform. That skips what a player actually does, which is pressing the icon button. The test should go through the icon's own selection path instead, so it covers how the feature really behaves and fails if that path breaks.

Right now the test opens the icon panel, takes the eighth child of `parentIcons`, and calls `AllianceUI.instatnce.SelectIcon(int.Parse(icon.name), icon)`. It has to rebuild the arguments from the object's name, and it skips whatever the icon's button handler does. If that handler ever disagrees with how the test builds the id, for example in how it reads its id, the test still passes. The icon carries a `Select` component whose `SelectIconAlliance` is what the click probably runs, so I will call that on the chosen child.

Whether `SelectIconAlliance` does more than `SelectIcon`, or something different, still needs a look. If it closes the panel or saves state, the following `OpenSelectLocation` and `SelectLocation` steps should still work. The test should pin down that selecting through the component leaves the chosen icon in effect when alliance creation continues.